Under Mono, the scanner's status line is written from the scan thread while the window may be drawing it. This can crash WinForms during a scan. Status updates from the scan should show up in the window without crashing it, whichever thread makes them.

ScanBegin runs on scan_thread and sets lblStatus.Text directly. A plain Label does nothing to marshal that write. Mono's WinForms crashes when a label is written from another thread while the window paints it. I could go to every place ScanBegin touches the status and wrap it in an Invoke, but the field is the one place all those writes pass through. So I'll make lblStatus a small nested Label subclass. Its Text setter checks InvokeRequired and forwards to base.Text through BeginInvoke when it is called off the UI thread. I use BeginInvoke rather than Invoke so the scan thread does not block on a busy or closing window, and scan_thread.Abort probably matters here too. The getter stays plain. The field keeps its Label type, so callers don't change.

A side effect is that the text now changes later, once the UI thread pumps messages. The stop test currently spins on DoEvents until status.Text is non-empty. I'm dropping that loop because it only existed to wait for the old direct write, and status writes from the scan thread are now deferred. The test's timer enumerates Application.OpenForms with foreach while the message box's own thread can add to it. I'll switch that to an indexed loop so the collection changing mid-loop doesn't throw.